Switching between the two songs breaks. After picking Gena and then Bella, clicking Gena again hides things instead of showing Gena's image, panel and start/end buttons. Each click on a song should show that song, however the user has switched between them.

In ToggleGena, if isVisibleImg1 is true the click is treated as a "hide" and Gena's image is turned off. Otherwise the click selects Gena: it shows the image and the Startbut and Endbut buttons, sets isVisibleImg1, and sets StaticClass.isGena to true. The Bella toggle mirrors this with isVisibleImg2. As the comment says, selecting one song hides the other song's image but leaves the other song's flag set. So after gena then bella, isVisibleImg1 is still true even though Gena's image is hidden. The next gena click goes down the hide branch.

I could rework the two booleans into one "selected song" state. But the smallest fix that matches the existing structure is to clear the other flag whenever a song is selected, and to update the comment to match. A test should click gena, bella, gena in turn. It should assert that Gena's image, the play panel, start and end are active and Bella's image is hidden. It should then press start and check that the played text is Gena's ("Соль"), which confirms StaticClass.isGena ended up true.